The component test suite includes three tests that depend on real screen geometry: dragging the picked part by its gizmo handle and turning it by key, checking that the view gizmo sits at its screen spot and comes back, and checking that a drag on the mobile screen orbits the camera and the wheel zooms it. Their outcomes rest on the camera projection, the screen size and exact pixel and float values rather than on component logic. The suite should keep only tests whose results depend on component behaviour and not on how a given host renders.

Right now `GizmoMovesThePickedPartByItsHandleAndTurnsItByKey` projects a point 27 units along the gizmo's x axis through `screen._3Dcamera.WorldToScreenPoint`. It flips the y against `Screen.height`, drags 60 pixels and expects the plate's x to pass 5. It then compares `plate.rotation.eulerAngles` to exactly (90, 0, 0) after "key x". `ViewGizmoSitsAtItsScreenSpotAndComesBack` moves the view gizmo to the centre of the viewport. It checks the projected position against `Screen.width / 2` and `Screen.height / 2` to two decimals, and then expects an exact `Vector3` match after `RestoreGizmoPosition`. `MobileScreenDragOrbitsAndWheelZoomsTheCamera` sends fixed pixel coordinates (400, 300 up to 460, 300) and expects the camera to move. It then expects "wheel 3" to change the camera's distance from the origin.

All three take the projection, the viewport size and the hit testing of a 3D handle as given. Whether the x handle tip is really where a 60-pixel drag grabs it, and whether a drag at (400, 300) lands on the orbiting surface, depends on resolution and camera setup. Exact comparisons such as the Euler angles or the restored screen point can also fail on a value that differs only by float rounding. These are probably better checked somewhere that controls the viewport than here among component tests.

I could loosen the tolerances instead, or compute the mobile drag from the screen size. But the gizmo test would still depend on hitting a handle through a projected point, and the pieces being checked would still be camera and input plumbing, not component state. Taking the three tests out is the cleaner step. The `Mouse` formatting helper exists only for the gizmo test, so it goes with it. The mobile test builds its mouse strings inline and does not use it. I still need to confirm that no other test in the file calls `Mouse`, and whether `GizmoController` or `ViewGizmo` are referenced elsewhere in the file, so nothing is left unused.

The neighbouring tests stay unchanged. That includes `NumericInputKeepsDigitsAndSendsAfterQuiet`, which still uses `OpenRover`, `Run` and the 20-frame quiet wait before the plate's x becomes 12. After the removal, the file should build without the helper and the remaining tests should run as before. Coverage of gizmo dragging, view gizmo placement and mobile orbit/zoom is then gone from this suite. It is probably worth checking whether those behaviours are exercised anywhere else.